In the tutorial battle's enemy-command selection code, several tutorial step cases reset the command number with an explicit byte cast on the literal zero. That cast is redundant noise. It makes the code look as if a conversion is needed when it is not, and it clutters a routine that is already repetitive. I want these resets written as a plain zero, consistently across every step case that has the reset. Behaviour must stay exactly the same. Only readability and consistency should improve.

In the state switch, the STEP_2_2_0, STEP_4_4_0, STEP_6_4_0, STEP_6_5_0, STEP_6_10_0, STEP_6_13_0 and STEP_6_14_0 cases each begin by setting commandNumber to zero with a byte cast on the literal, then clear player before looping over mEnemyTeam.mPlayerList to pick an enemy. If commandNumber is a byte, which the cast suggests, C# already converts a constant zero implicitly because it fits the range. The cast therefore changes nothing at runtime and only adds visual weight. If it turns out to be another integral type, a literal zero is still assignable. Either way I want to confirm the declaration before editing.

I am dropping the cast rather than introducing a named constant or a helper that resets commandNumber and player together. That kind of refactor would touch the loop logic that differs between cases, and it would widen a purely cosmetic cleanup into something that needs real review. Keeping the edit to a literal substitution leaves every loop, condition and later use of commandNumber and player as they are.

The one edge case is overload or type inference. If commandNumber were declared with var, removing the cast would change its inferred type. Since these statements are assignments to an existing variable rather than declarations, that does not apply. I will search the rest of the method for any other byte-cast zero so the style ends up consistent. Other files may get the same treatment separately. No new test is needed beyond the existing tutorial flow still compiling and picking the same enemies as before.